The permission helpers for admin roles and features take parameters named in PascalCase (RoleId, FeatureId), which clashes with the usual C# convention of camelCase for parameters. Bring these two methods in line with the convention so the class reads consistently, with no change in behaviour.

CanAdminRole and CanAdminFeature both return true when AdminIsSuper is set and otherwise check whether AdminRoles or AdminFeatures contains the given id. Their parameters, RoleId and FeatureId, are PascalCase, so inside the method bodies they look like properties, much like the static AdminUserName or AdminIsSuper next to them. That is the whole problem: a naming inconsistency that hurts readability and will probably be flagged by style analyzers. I am renaming them to roleId and featureId and updating the single use in each body. The logic and signatures stay as they are otherwise.

The one real edge case is named arguments. A caller written as CanAdminRole(RoleId: x) would stop compiling. So I need to search the project for named-argument calls to these two methods and fix any I find. Positional calls are unaffected. No new test is needed beyond making sure the existing callers still build and the super-admin and contains checks give the same results.